Several admin pages render wrongly, and the tests do not catch it. On the admin start page, the part titles can show raw "$Resources" text instead of real titles such as "Site Statistics". The Mailboxes part should list the site's mailboxes. The SCL images are broken on the all-blocked grid and on the message view. The about page should show real four-part version numbers for the web app and the mail server. These are the pages an administrator uses every day, so each fault should be pinned by a test that fails when it comes back.

The admin tests today check only that the start page offers each part name as an option. After adding Mailboxes and topDomains, they look for "sort:LastLoginDate" and "bad.example". Nothing checks that the part titles come from resource text. A literal "$Resources" expression can leak into the HTML and the test still passes. I will assert that ">Site Statistics<" appears and that "$Resources" does not. I will also replace the sort-string check with "Mailboxes <a", which is probably the part's header with its link. Then I reopen admin/default.aspx and expect the session's own user to appear as link text, so the Mailboxes part must list the site's mailboxes rather than merely render.

For the all-blocked grid, the page's script has to supply the image URL for each row's SCL. I am giving it a SurgicalSCL function that returns the resolved "~/library/images/" path plus the SCL and ".gif". In the same script block, releaseMsg should find the safe-sender checkbox by ClientID, not UniqueID, because getElementById matches the rendered id. The test captures the prefix from the function text with a regex, appends "8.gif", resolves it against WebSession.Root, and downloads it. It checks the first six characters for "GIF89a", so a 404 page or an HTML error cannot pass as an image. On viewmsg.aspx the check is the same, but the path comes from the src of imgSCL and resolves against the page's own URL, since that src may be relative. The download uses a plain WebClient with no session. That assumes the images are served without sign-in, which probably holds for library images but still needs a look.

On about.aspx I want txtSCWeb and txtWMVer to show a dotted four-part number. A blank or a placeholder would then fail, and the existing check of the database version stays as it is.

Alongside this, the user options page needs two fixes. Its range message should use MinUserSCL instead of MaximumSCL as the lower bound, and the user tests will expect "between 1 and 9". Saving the profile should also keep the member's own email rather than the text of the selected list item, so that a later manage request still mails from the right address. The regexes in these tests depend on the exact script and markup forms, so I must keep the generated text matching them.